In the game host's typed commands, a path like "boxContainer/HonorArenaReneder" cannot tell apart several children of one parent that share a name, such as the tiles of the honor arena grid. A click on that path always lands on whichever matching object the search meets first, so a test cannot choose the third tile or the first. It is wanted that a path can name the n-th of such alike siblings, and that the screen listing shows enough of each one to tell them apart. This would let tests check that every tile opens its own rival.

Today PathOf builds a path from the plain Name of each transform, with "(Clone)" stripped. FindByPath walks up from each candidate and compares Name(cur) against each part of the wanted path. When a parent has several children with the same name, every one of them matches the same path, and the first one found wins. The listing that "show" prints gives their labels and inputs under the same relative path. Sibling tiles that carry only sprites therefore look the same in the output.

I'll add a Segment helper. It returns the name, plus "#n" when the transform is the n-th of two or more children of its parent that share that name, counting from 1 in child order. A root, or a lone child, keeps its bare name. PathOf uses Segment, so listed paths carry the index. FindByPath accepts a part that equals either Name or Segment, so the old paths without an index still work and pick the first match as before, and "#3" picks exactly the third. I keep the index by sibling position and not by something like the instance id, because the position stays the same from run to run and a test can write it down. For an alike sibling the listing also prints a "[sprites]" line, which gives the spriteName of every UISprite beneath it. That is what sets one tile apart from the others. Cost is small: each segment scans its parent's children.

A test should click boxContainer/HonorArenaReneder#3 and check the sprite line "leftbox/boxContainer/HonorArenaReneder#3 [sprites]: hero_5 yinkuang". It should then see the EnemyInfoPop showing Zhou Lv.12, close it, click #1, and find Lin Lv.13 with its hero cells. The same test also covers the fight that follows. Such a test probably also needs RunHost to react to printed lines, which it can do with its new until/then parameters.